In the weather code, the static field holding how far the current weather has set in (0 to 1) has a one-letter name. It drives creature tempo, player step length, slip chance, the winter amount, thunder, fog and ground tint, the rain and wind sound levels, and the canopy creatures leaving. A reader has to trace it to learn what it means. Comments that mention it don't explain much either. Please give it a name that says what it holds. A few other files have cryptic local names too, and they should get the same treatment. Game behaviour must not change.

The weather class keeps a private static float `_k`, described only by the trailing comment "current 0..1". Almost everything the weather does hangs off it. `WinterAmount` returns it in winter and 0 otherwise. `CreatureTempo` and `PlayerStepScale` lerp from 1 toward their bad-weather values by it. `SlipScale` lerps toward 1.8 in rain. `NoCanopyCreatures` turns true once it passes 0.5 in winter. Update only rolls thunder in rain above 0.4, and it re-tints fog and ground with it once a second during a turn. `CanopyEmpties` waits while it is below 0.5.

Setup sets it to 0 for normal weather and 1 for bad, so a bad start has full effect from the first frame. The teardown puts it back to 0 alongside `Now = Kind.Normal`. The `Turn` coroutine resets it to 0, raises it with `Mathf.SmoothStep` over `TURN_SECONDS`, scales the rain and winter wind baselines by it, and finally pins it to 1.

Nothing is broken. The cost is legibility: `_k` says nothing, and comments such as "every property that lerps by _k" or "_k restarts at 0 under the new kind" only make sense once you already know what it is. The setup comment already talks about the weather's "full strength". So I'm renaming the field `_strength`, which matches the language the code already uses, and updating every read, write and comment that names it.

I thought about turning it into a public property or splitting it per weather kind, and I'm not doing either. The public properties already expose everything callers need. The field's meaning, "how far the current kind has set in, reset on each turn", is the same for rain and winter. A plain rename keeps the diff mechanical and the behaviour identical. It stays private and static, so no other file can name it. Unity doesn't serialize static fields, so no saved scene or asset data is tied to the old name. The only thing to watch is missing a use, and the compiler catches that. Stale comments it won't catch, so I'll search for `_k` in the comments as well, including the worked example in the SmoothStep comment about being 0.5 at 30 s.

The same problem shows up in a few other files, so I'm tidying those in the same pass, again as pure renames:
- `met` becomes `mockery` for the Satinacus clip.
- `host2` becomes `triumphHost` and `lauS` becomes `laughSrc`.
- `gc` becomes `cracks` for the branch-crack list.
- `ff` becomes `away` for the fleeing direction.
- `conus` becomes `stopper`, which is what its comment already calls it.
- `v2` becomes `inst` in `AtBanish`.

Each is a local, so the blast radius is the enclosing method. I need to make sure none of the new names shadows a field or another local in scope. `cracks` sits next to the field `_cracks`, which is fine because of the underscore.

No behaviour should move, so tests should pin the existing numbers rather than anything new:
- Starting in rain gives `SlipScale` 1.8 and `PlayerStepScale` 1.15 at once.
- Starting normal gives 1 for both and `WinterAmount` 0.
- `NoCanopyCreatures` flips only after winter strength passes 0.5.
- After a turn completes, the value is exactly 1.
- After teardown, it reads as normal weather at 0 strength.

If those hold before and after, the rename is sound.